The Paid No Issue transactions window, which opens from the main window's Paid No Issue Trx tool, has no test covering it. Reversing a single paid-no-issue item has several effects. It creates a CM adjustment for the negated amount, posts a reversing entry to the GL, marks the unidentified check as reversed, and asks the user to confirm. The "Reverse All Equal" toolbar action also goes untested, which leaves room for silent regressions in month-end reconciliation. I want a test that opens the window against seeded data and pins down each of these effects.

The test class already drives several reconciliation windows against a fake GP database. It seeds tables through gp.Sql.Execute along with a Month prefix, queues integration rows with Queued, and reads back stored procedure calls through gp.Calls. Posted entries come from Posted(), and message boxes from gp.Boxes. Helpers like Field and Click reach into private controls and grid cell buttons. The unidentified/paid-no-issue form, frmUnidentifiedTrx, has none of this coverage. Its behaviour depends on a stored procedure browse result, an application parameter for the "other" operating account, and two distinct actions: a per-row ReverseTrx button and a toolbar tool.

For seeding I create PR_APPLICATIONPARAMETERSSELECT with UNIDFOPERATINGOTHER pointing at 000-6100-00. I also create BANK_REC_UNINDENTIFY_CHECKS_BROWSE_SP as a table, which the fake probably serves as the browse result, with two rows. Row one, check 10240, is fully matched at 212.40 with ID_KEY 9. Row two, 10251, clears at 80.00 against 75.00, a 5.00 difference. The bank cleared total should show 292.40 formatted as currency, since that is the sum of the two cleared amounts. I format it with ToString("C") rather than hard-coding a symbol, so the test does not depend on culture. I queue one integration row (REV-10240, -212.40, status 'R') so that the posting step has something to report.

Clicking ReverseTrx on row 0 should do four things. It should confirm with "Do you want to reverse this document?". It should call BANK_REC_CM_ADJUSTMENTS_SP with the negated amount, the clear date, type 0, a "Reverse : PNI-10240" paid-to, and account indexes 10 and 20. It should post "OPERATING 5 REV-10240 212.40 000-1100-00". Finally it should call BANK_REC_TRX_UNIDENTIFIED_UPDATE with today's date as the identify date, -212.40, the reverse date and IDKEY 9. Today's date goes through CultureInfo.InvariantCulture and the "yyyy-MM-dd" format so the expectation matches how the fake renders dates. The account index values 10 and 20 come from whatever the fake resolves for the two account numbers. I should confirm that mapping before I rely on it.

"Reverse All Equal" is a toolbar tool, not a grid button, so I need a way to invoke it. Existing helpers target grid cells. I add a small static Choose(form, caption). It walks every control recursively, collects ToolStrips, flattens their items including drop-down children, clicks the first one whose Text equals the caption, and pumps messages. Searching by caption is sturdier than binding to a private field name for the toolbar item, and recursing through drop-downs covers tools nested under a menu. The helper uses First, so a missing caption fails loudly rather than passing silently.

After "Reverse All Equal", the window should call BANK_REC_CHECKS_UNIDENTIFY_REVERSE_EQUAL_SP with the bank and both cutoff dates at 2024-03-31, which come from the Month setup. The user argument stays empty here. Then it should refresh the browse. The browse call count of three reflects the initial load, the refresh after the single reversal, and the refresh after the bulk action. Asserting that count guards against a missing reload, which would leave stale rows on screen.

Edge cases I am deliberately pinning: the mismatched row (DIFF 5) is left alone by the single reverse, because only row 0 is clicked. The confirmation text is asserted as the only box up to that point, so any extra prompt or error dialog during the single reversal fails the test. Nothing outside the test file needs to change. The imports for CultureInfo, ToolStrip and LINQ probably already exist in this file, but I should verify that.